The launcher's custom control templates drop things the controls are given. A check box draws only an empty 24×24 box: ticking it shows no mark, and its caption text never appears. Controls built from the shared content template ignore their own Background, BorderBrush, BorderThickness and Padding, so any styling set on them has no effect. Users can't tell whether an option is on or what it is for. Check boxes should show a tick when checked and their label beside the box, and content controls should honour their chrome and padding.

Right now the check box template builds a rounded Border registered as "Box" and returns it alone in a Panel. Nothing inside the box reacts to the checked state, and nothing presents the check box's Content. The content template does wrap a ContentPresenter, but only in a bare Panel, so the templated control's Background, BorderBrush, BorderThickness and Padding are never used.

For the check box I'll give the box a small stroked Path child, register it as "Tick" so styles can reach it, and place a ContentPresenter bound to the check box's Content beside the box in a horizontal StackPanel. The tick must start hidden, but setting IsVisible as a local value would outrank any style, including the :checked one. So I'll set it at BindingPriority.Template, which a pseudo-class style trigger can override. I still need to confirm that a :checked style targeting the Tick actually exists and sets IsVisible to true. If it doesn't, the tick stays hidden forever. For the content template, I'll swap the Panel for a Border whose background, border brush, thickness and padding are template-bound to the control. That keeps the presenter's name and registration behaviour unchanged whether or not namedPresenter is set.

Tests should check that an unchecked box hides the tick and a checked one shows it, and that the caption displays the check box's Content. They should also check that a content-templated control's Padding and Background reach the Border. Separately, the filter combo box has its own issue with showing the remembered filter at startup. That gets its own test.